Equations in x and y that only become quadratic once their brackets are multiplied out, such as "x(x+2)=3", are categorised as linear. This happens because no "x^2" or "y^2" appears in the text. Users then get linear handling for what is really a quadratic. These equations should be tagged quadratic so that they reach the right solving path.

In ChapterMenu, an equation in x and y, or in just one of them, gets ",xyequation". When there is no "y^2", or y is the only variable, the code adds ",quadratic" only if the literal text contains "x^2" or "y^2". Anything else gets ",linear". The test is textual, so "x(x+2)=3" or "(x+1)(x-1)=y" fall through to linear, even though expanding the product gives a squared term.

I keep the cheap string checks first. Only when the string contains "(" do I do real work: build a ComplexFactorStr of leftSide minus the bracketed rightSide and check that its order in the variable is 2. The variable is x if present, otherwise y. Because of the AndAlso, expressions without brackets never pay for the factoring. Val on the order guards against non-numeric results. One edge case: with a single variable y, "y(y+1)=2" should also become quadratic. Cubics such as "x(x+1)(x+2)" should stay out, since their order is 3. Tests should cover "x(x+2)=3" as quadratic, "2(x+1)=y" as linear, the pure-y case, and a cubic.